Tidy how the chart code builds its list of ticked field names. In four places the checked values from fmShowField are turned into strings with a redundant cast after ToString(), and the already-built List<string> is then copied again with ToList(). The extra cast and copy make each line noisy and harder to read. The wanted outcome is the same list of names, with the same order and contents, produced in plainer form. Plotting behaviour must not change: line-series selection, bar positions and time-course charts should draw exactly as they do now.

The same expression appears four times: the two chart setups that take pos from the table name and the two time-course builders that clear chartControl1.Series and then build dataTables. Each takes GetCheckedValues() from fmShowField.Properties.Items, casts it to List<object>, and calls ConvertAll with a lambda that wraps c.ToString() in a (string) cast. It then calls ToList() on the result. ToString() already returns a string, so the cast does nothing. ConvertAll on a List<object> already returns a new List<string>, so ToList() only makes a second copy that is thrown away. Neither step changes the names, so the code is simply noisier than it needs to be.

I keep the cast to List<object> and the ConvertAll call. Swapping in a LINQ Select would be no clearer, and ConvertAll already gives the List<string> type that `show` is declared as. The edit is to drop the inner cast and the trailing ToList() in all four places, so the copies stay identical to each other. I am not pulling them into a shared helper, because the task is only to simplify the expression and a helper would change more code than that. The later logic, such as the exact, case-sensitive match against `show`, depends only on the contents of the list, and those stay the same. A null entry in the checked values would throw on c.ToString() before and after alike, so that edge case is unchanged.

Nothing else needs editing as long as no code relies on `show` being a separate copy. Nothing in these lines suggests it does, and because ConvertAll already returns a new list, dropping the second copy should not matter. A test should tick a known set of fields, including mixed case. It should check that `show` holds the same strings in the same order as before, and that the series drawn for a line-chart position and for a time course are unchanged.